The function block classes label their fields with `__FieldAttribute` in many different ways. Some use `FieldType.VAR_INPUT` and `FieldType.CONSTANT`, some use escaped `@VAR_INPUT`, some use `VarInput` or `Const`, and some use raw numeric casts such as `(FieldType)18`. At least one class marks its constants as `VAR_TEMP`. Anything that reads these attributes cannot reliably tell inputs, outputs and constants apart. Every block, including `BYTE_TO_BITS`, should describe its inputs, outputs and constants with the same named `FieldType` categories. The category each field gets should match what the field actually is.

In `BYTE_TO_BITS` the input `IN` is tagged `FieldType.VAR_INPUT`. The eight boolean outputs `OUT_0` through `OUT_7` are tagged `FieldType.VAR_OUTPUT`. The static `__CONST_BOOL_0` and `__CONST_BYTE_0` through `__CONST_BYTE_8` are tagged `FieldType.CONSTANT`. The second attribute argument carries each constant's value, from 0 to 8. This file is internally consistent, but it uses one spelling among several in the project.

Other blocks express the same three categories differently. `WORDS_TO_DWORD` uses `@VAR_INPUT` and `@VAR_OUTPUT`, and it labels its `__CONST_*` statics as `@VAR_TEMP`, which looks plainly wrong for constants. `SAFEBYTES_TO_SAFEWORD`, `SAFEDWORD_TO_SAFEWORDS`, `ReleaseDelayed` and `SF_ESPE_V1_00` use numeric casts: 18 appears on inputs, 19 on outputs and 10 on constants. `SF_SafetyRequest_V1_00` uses `VarInput`, `VarOutput` and `Const`. This drift is the real problem. Any reflection-based consumer has to guess which spelling or number means what. Raw casts also silently bind to whatever numeric value the enum happens to have, so if the enum's ordering ever changes, those fields would quietly switch category.

I'm settling on three names, `FieldType.Input`, `FieldType.Output` and `FieldType.Constant`, and applying them everywhere. I considered keeping the upper-case IEC-style names, since they mirror the `// VAR_INPUT` comments. But that would still leave the numeric casts and the `VarInput`/`Const` variants to reconcile, and short PascalCase names read as ordinary C#. `FieldType.Var`, already used in `SF_SafetyRequest_V1_00` for internal state, stays as it is. Whether the enum itself still exposes the old names, and what numeric values the new ones carry, still needs a look where `FieldType` is declared. I won't assume the numbers 18, 19 and 10 map onto the new members unless that file confirms it.

For `BYTE_TO_BITS` the mapping is mechanical. I change only the category and keep every other attribute argument, including the constant values 0 to 8 and the trailing `false`. The field declarations and the comments stay untouched. The `WORDS_TO_DWORD` constants move from the temp category to `Constant`, which is a behavioural correction rather than a rename. Anything that treated those statics as temporaries will now see them as constants, and I want that to be deliberate.

This also has to reach the blocks not listed here. I'll search the whole project for `FieldType.VAR_`, `FieldType.@`, `(FieldType)` casts, `VarInput`, `VarOutput` and `Const` and convert every one. Leaving stragglers would defeat the point. I also need to check whatever reads `__FieldAttribute`, such as a runtime binder or a code generator. It probably switches on specific members, and those branches must match the new names.

A test should reflect over every class carrying `__FieldAttribute` and assert three things. Each field's `FieldType` must be one of the expected named categories. Every `static` field named `__CONST_*` must be `Constant`. No attribute may carry an undefined enum value, which `Enum.IsDefined` catches. For `BYTE_TO_BITS` specifically, I'd pin down that `IN` is `Input`, that all eight `OUT_n` fields are `Output`, and that the constant values 0 through 8 survive unchanged.